The grid-building code for the order and discount screens is hard to follow. Column cell templates are created from loader methods named LoadDataTemplate, LoadDataTemplate1 through LoadDataTemplate4, and from nested template classes with opaque names such as aji, ajj, ajk, apy, apz, aqh, aqi, aqj and aia. Nobody can tell which loader fills which column without opening each one. I want every loader and template class named for the cell it builds, with grid behaviour unchanged, so the views can be maintained and reviewed safely.

In the discount grid's Template2 branch, the "Case" and "Price" columns use LoadDataTemplate2 and LoadDataTemplate3. The save-button column uses a nested class called aji, and the "Available" column uses ajj. The order grid is no better. Its Package, Case, Unit, Price and Unit Price columns point at LoadDataTemplate through LoadDataTemplate4, and its Vendor and product-info columns use apy and apz. The product grid uses aqh, aqi and aqj. None of these names says what it builds. Only the column header passed to AddTemplateColumn tells you what each one is for.

I'm renaming each one after its column and grid. For example, aji becomes DiscountGridSaveButtonTemplate, ajj becomes DiscountGridAvailableQtyTemplate, and LoadDataTemplate2 and LoadDataTemplate3 become LoadCaseQtyCell and LoadPriceCell. I considered a comment per column instead, but that would leave the unclear names at every reference. The names in AfterSubmitView4 match those in the order view: the same column uses the same method name, such as LoadCaseQtyCell and LoadPriceCell. That keeps the two screens readable side by side.

Several classes are partial, including aji, ajk and aia. Every part has to be renamed together, or the build splits one class into two. The same goes for the explicit constructors on ajj and ajk, which are renamed along with their classes. The doc comment that mentions aia needs its text updated too. I'll search the project for any remaining references to the old names. No behaviour should change, so the test is that the project compiles and each grid still renders the same columns, in the same order, with the same bindings.